On the slip-entry screen, a clerk who types a partial hinban (product code) in a detail line has no way to look up the matching products and pick one. Pressing Home should list the matching products so one can be chosen, and a full hinban typed directly should fill in the line's name and price. This saves clerks from having to know exact JAN codes, and it should raise no error messages.

I plan to pin this behaviour down with a test in NewSlipTests on frmMT0239's mrsMEISAI sheet. On the first line, the test types "PT-200" key by key through OnKeyPress and then presses Home. That should open frmJanList listing exactly 2 matches. The test selects the second row and confirms with btn選択確定. The line should then carry JAN 4906789012318 in gudtMeisai(1).lngJAN, show "パンツ 黒" in JAN_NM, and move the cursor to KOSU.

The second scenario covers a hinban typed in full. The test moves to row 1 and enters "1" and "BL-001". gudtMeisai(2) should get the name "ブラウス" and the unit price 2200, BUMON should turn disabled, and the active cell should land on JAN_NM rather than KOSU. Messages must stay empty throughout.

Whether the form code already handles Home in the hinban cell, and how it queries the matching products, still needs a look. If it doesn't, that handling has to come with the test. The test data must also contain two PT-200 products and BL-001. The typed-keys case matters because the text is still being edited when Home is pressed, so the lookup has to use the editing text and not the committed cell value.